The drag-and-drop handlers for the columns, rows and quantity entry boxes name their first parameter "reffo". That name is unclear, and it breaks from the usual .NET event-handler convention. Readers have to stop and work out what it means. The handlers should use the standard parameter name so the code reads the same as the rest of the event handlers. Their behaviour must not change.

Six handlers take a first parameter called "reffo": ColsEntry_DragEnter, ColsEntry_Drop, RowsEntry_DragEnter, RowsEntry_Drop, Quantity_DragEnter and Quantity_Drop. Each has the signature (object, DragEventArgs dea). The name says nothing about its role. That role is the control raising the event, which by convention is "sender". This is part of a wider cleanup of unclear local names. In other files, for example, a separator index becomes lastSeparator, a grid-row count becomes gridRows, and a saved format string becomes formatsBefore. So the fix here is to rename the parameter to "sender" and leave the logic alone. Renaming dea to "e" would also be conventional, but I am keeping dea so the handler bodies stay untouched and the change stays small.

Before renaming, I need to check whether any body refers to "reffo". A leftover use would fail to compile, which makes it easy to catch, but I still want to update it. WPF hooks handlers up by method name, not parameter name, so the XAML wiring should need no change. Nothing about drag-enter acceptance or drop results should change. A build plus a quick manual drag onto each of the three entries is enough to check it. No new test is warranted for a pure rename.